The overrides of `CreateActionUnitInner` and `CreateAction` don't all declare the same return type. Some return the Il2Cpp generic `IEnumerable` and others return the managed one, so overrides of the same virtual method can't line up. All of them should return the managed `System.Collections.Generic.IEnumerable<IActionUnit>` so the battle action hierarchy compiles consistently.

In this file, `CreateActionUnitInner(BattleModel model)` is a virtual override declared to return `Il2CppSystem.Collections.Generic.IEnumerable<IActionUnit>`. One sibling input action implements the same method as a lazy C# iterator. It returns the plain `IEnumerable<IActionUnit>`, which is the managed one, and the `WorldEvent.CreateAction` family is moving to the managed type as well. An override's return type has to match its base declaration, so this mismatch breaks the build wherever the base and the overrides disagree. I'm aligning this override on the fully qualified `global::System.Collections.Generic.IEnumerable`. The other direction would mean wrapping every iterator body in Il2Cpp collections, and the `yield` implementations suggest managed enumeration is the intended contract.

Only the declared signature changes here. The pointer marshalling for `model` and the virtual dispatch comment stay as they are. I still need to check that the base declaration in the input action base class is updated to match, and that callers no longer expect the Il2Cpp interface or cast the result to it. The real check is that the project compiles. A small test could also enumerate the result of a concrete override and confirm it yields units.